Several pages each carry their own private check that an id submitted for deletion is one of the rows the page lists. The copies differ slightly in how they handle empty or odd data. One shared, consistent check is wanted so these pages all behave alike and are easier to maintain.

In this page, the delete handler reads the id from textIDH and calls IsProblemCost. That method re-fetches the problem's costs through CostDA.GetProblemCost, using the sys_problem_id held in ViewState. It returns false when the dataset is null or has no tables, and otherwise looks for a matching sys_cost_id in the first table. Only on a match are the cost transactions and the cost itself deleted. After that, the dialog is hidden and UpdatePage runs either way. The same loop appears, with small variations, in the request and change cost pages and in the comment pages.

I'm moving this logic into one static helper in LayUtil that takes a dataset, a column name and a value. Then I'm deleting IsProblemCost and its siblings. Unlike the sibling pages, which check against a ds field, I'll pass the freshly fetched GetProblemCost result, as this page does today, so which rows it checks against doesn't change. The helper also returns false when the column is missing, where the old loop would probably have thrown. The comment inline pages scanned every table, so their switch to first-table-only still needs a look. A test should show that a listed id deletes both transactions and cost, that an unlisted id or a null dataset deletes nothing, and that the dialog is hidden and UpdatePage runs in every case.